The promo popup's banner sprite field is misspelled as `spriteBannner`, with three n's. This makes it awkward to search for and easy to mistype. It should be spelled correctly so the code reads cleanly, with no change in behaviour. The same kind of typo and unclear-name cleanup is happening elsewhere in the codebase.

In `PopupPromo`, the private `UISprite` field `spriteBannner` is assigned in `Awake` from the child named "spriteBanner". It is then used in `SetContent` to set `spriteName` from `promo.Icon`. The child lookup string is already spelled correctly, so only the field name is wrong. The field is private and used only in those two places, so renaming it to `spriteBanner` touches just `Awake` and `SetContent`. Outside callers are not affected. Unity serialization is not affected either, because the field is not public or marked serialized and is filled at runtime.

I'm leaving the lookup string alone, since it must match the hierarchy name. This is a pure rename, so no test needs new behaviour. The only thing to confirm is that the project still compiles and the popup still shows the promo icon. The other spelling fixes in this batch, such as `newYPosition`, `enviroName` and `genericPoolNotActive`, are handled in their own files.